The attack rules tests check combos and damage for quick swings. Nothing checks the held, charged strike. A player who has unlocked the strong attack (the "strong" PlayerPrefs flag) should be able to hold Z on the ground, wind up, release, and hit an enemy beside them. The strike should then finish cleanly and leave the player free to act. Without a test, a regression in that path goes unnoticed. I want a test that walks through the whole wind-up, release, hit and recovery cycle against a real enemy body. It should also check the player's state at each step.

Today the rules tests in J12AttackRulesTest build their enemies by hand. The combo test lays out a "Bully" GameObject with a BoxCollider and a levaHit at (1.2, 5.9, 0) with 50 life. It clears the damage animations and fills hitEffect_v with five copies of a prefabbed spark. J12AttackTest already has a private static Enemy(name, position, life) helper. Going by its comment, it builds the same kind of body beside the player. A new strong-attack test needs the same enemy, so I'd rather make that helper public and call it from both places than write the setup a third time. The combo test then shrinks to one call, and its behaviour should stay the same as long as the helper sets up the body the way the inline code did. I still need to check that against the helper's body.

The new test sets the "strong" pref and lands the player with PlayerScene.Landing, sending "amortece" so the player settles. It places the Bully and holds Z for about 0.3 seconds. By then the animator should be in "antStrong" and strong_v should be true. The animator events drive the rest, so I send them myself, in order: "enableStrong", release Z, and expect "strong 0" with atackStatus empty. Then "setColliderName" with "strong" and "enableCollider" start. The Bully should drop to 50 - 6. Finally "enableCollider" end and "endStrong", after which strong_v and atacando_v must both be false.

There is one catch in the scene setup. PlayerScene sets the strong, smash and strongCharge collider scales to Vector3.one, but it never sets a position for the strong colliders. They probably default to the origin, which would put the hitbox on the player rather than reaching the Bully at x 1.2. So PlayerScene also needs configPositionCollider_strong and configPositionCollider_strongCharge set to Vector3.right. That places the strike collider on the enemy's side.

The test should pin down four things: the wind-up state and flag while held, the transition to the strike on release, the exact damage of 6 with the strong collider, and the full reset of the attacking flags after endStrong. It ends with NoErrors so that stray log errors along the path also fail it.